A player runtime (vRevealR.exe started with "/preview") is launched ahead of time and may never be used. When the UI program exits without killing it, it stays alive forever as an orphan process. It should end on its own once the UI is gone.

Right now RuntimeProgram registers the PlayerWrapper or Tool over IPC under the given guid and then sleeps with Timeout.Infinite. The only way it ends is when the UI kills it. That works for "/process" tools, but a player runtime is started in advance. If the UI exits or closes without killing it, the process lingers. The UI already exposes a player event sink per guid at "ipc://PlayerWrapperSink<guid>/PlayerWrapperEvents", so its presence is a usable liveness signal.

I'll keep the infinite sleep for "/process". For a player, I'll loop every 2000 ms, get a proxy for PlayerWrapperEvents with Activator.GetObject, and call ToString on it. That call goes to the remote side and throws once the sink no longer answers. On any exception I fall through and return 0. Polling is simpler than adding an explicit shutdown message, and it also covers a UI that crashes. One edge case needs a check: the sink must already be registered by the time the first poll runs, 2 seconds after start. Otherwise the player would exit early. A test should start a preview runtime, close the UI side, and assert the runtime exits.